The Lorledor instrument LSD importer wraps some binary-reader calls in casts that do nothing. Examples are `(int)` around `ReadInt32()` and `(byte)` around `ReadByte()`. This clutters the record-parsing code and triggers redundant-cast warnings. The driver code for the same instrument family is being cleaned the same way. The importer should read the same as the rest, with identical parsing behavior.

While parsing a record, the importer reads the timestamp with `readerBuffer.ReadInt32()` and passes it to `ExpressConvert.IntToDateTime`. It reads the status byte into `yChecksum` with `ReadByte()`, then masks it with 0xEF and 0xDF. It reads `dblAccumTime` and `iPrevDiffCountValue` with `ReadInt32()`. Each of these calls is wrapped in a cast to the type the reader already returns, which is probably a BinaryReader-like buffer returning `int` and `byte`. The casts convert nothing, so I can drop them and leave the semantics alone. The one spot to check is `dblAccumTime`. Judging by its name it is probably a double, so `(int)` applied to an `int` and then widened implicitly gives the same value either way. The `&=` masking on `yChecksum` keeps compiling because compound assignment on a byte narrows implicitly.

I am keeping this a pure cast cleanup. I won't rework the parsing or rename the Hungarian-style variables, because that would mix behavior risk into a cosmetic change. The matching Modbus driver files get the same treatment, including the `(short)` register reads, `(ushort)UInt16.MaxValue`, and the channel-settings casts. Those edits assume the collections and registers are already typed, and that still needs a compile check. For testing, importing a known LSD file should give identical data points before and after: timestamps, status flags with the battery and pump-stop bits cleared, accumulated time, and particle counts.